Giving one CJSonOpzioni instance its own rule, such as hiding a property, can leak into other instances. If the global default options already hold a rule for that type and property, hiding it on one instance makes it vanish from every other export as well, including new instances. Each instance should keep its own rules and leave the defaults alone. The XML export/import tests should also cover a document that has a nullable number, an enum and a read-only computed property, and check how the root element is named when no name is given.

Today the CJSonOpzioni constructor fills FormattatoriJson by calling AddRange on the entries of Globale.Istanza.JSonOpzioniDefault.FormattatoriJson. That copies the dictionary but not the values, so every instance shares the same formatter objects as the defaults. When NascondiProprietà changes the rule for a type that already has an entry, it probably changes that shared object. The hiding then shows up in the defaults and in any instance built afterwards. The fix is to give each instance its own copies, by mapping every default entry through its Copia() method before it goes into the instance's map. I still need to check that Copia copies deeply enough that per-property state is not shared. I prefer this to copy-on-write inside NascondiProprietà, because every method that changes a rule would need the same guard. The constructor's summary should also say that rules changed on the instance stay on it.

The JSON test needs a type that the defaults know about. So it first registers a default rule on Codice with AggiungiFormattatoreProprietà, then hides Codice on one instance and checks that the property is missing from that export. Last, it checks that a fresh CJSonOpzioni still writes "Codice": "X". This rule stays in the global defaults after the test, which may matter for other tests that use the same type.

On the XML side I add a nullable Colli, an enum Consegna and a read-only Riepilogo to the document, then run them through the existing export and Importa round trip. The test should confirm that the enum is written by name, as Friday. It should also show that GeneraXml, called through IXmlImportExport with no element name, names the root after the object's type. Riepilogo has no setter, so import must not fail on it. The round trip that follows is what checks that.